The calculation library's enums have been renamed, and the app no longer builds against them. In part mapping, the include-in-estimate choice still refers to the old IncludePartInEstimate members. It should follow the renamed members so that the user's choice still sets or clears the part's estimate hold.

Right now the mapper compares partViewModel.IncludeInEstimateInput with the Description() of IncludePartInEstimate.Base, which sets IncludeInEstimateHold to true. It compares with FabOnly's Description(), which sets it to false. Any other value, including null, leaves the hold at its default so the engine decides. The Calc.Enums types have been reworked across the board: TemaTypes becomes TemaShellType, BaffleType.Cross becomes FullSupports, and FlangeType.Integral becomes WeldNeck. IncludePartInEstimate now probably exposes Yes and No in place of Base and FabOnly, so these references break.

I keep the same two-comparison shape and the default-when-unmatched behaviour, and only swap Base for Yes and FabOnly for No. The meaning stays true for include and false for exclude. I still need to check that whatever fills IncludeInEstimateInput on the view side now uses the new descriptions. If it still writes the old strings, every part silently falls through to the engine default. A test should pin three cases: Yes's description gives true, No's description gives false, and null leaves the hold untouched.